Some test names in the Window.Tests suite begin with opaque prefixes such as "J5_" and "J4_". These codes mean nothing to a reader and clutter test runner output. The names should read as plain behaviour descriptions, matching the rest of the suite's sentence-style naming.

The theory test that saves one schedule of each export type through AddExportScheduleFrm, and the fact that drives the export schedules screen end to end, both carry letter-number prefixes. These codes probably tied the tests to some internal ordering or checklist. Nothing in the test bodies depends on them, and the names already describe the behaviour in full. I'm dropping each prefix and capitalising the first word that remains, so the names stay readable sentences. The bodies, the InlineData rows pairing an index with an ExportType, and the fixture use all stay as they are.

Though no other files change, I still need to look for anything that matches on these method names, such as filters, traits, or run scripts that select tests by the "J4"/"J5" pattern. Renaming is enough here. I'm not reordering or restructuring anything. No new assertion is needed. The check is that both tests are still discovered and run under their new names.